The runic effects self-test ends with "runicfx: OK" even when checks inside it fail. A missing effect prefab, an empty forge craft effect list, or network objects left behind by the effects get printed, but they do not count toward the problem total in the summary. The stray-object check also seems to pick up network objects that were already in the scene before the effects played, even though its comment says only new objects should count. The summary line should report the true number of failures, and only objects the effects create should count as strays.

The test ends by printing "OK" when `bad` is zero and "N problem(s)" otherwise. Three of its checks go through `pwr`: the forge craft effects check, the per-effect prefab check (missing prefab or its clips), and the final stray network object check. None of these calls receives `bad`, and `bad` is a local passed by reference elsewhere, so a failed check here never raises the count. The message prints, but the summary still says OK, so anyone who only reads the summary line is misled. The other checks in this test probably already use `gew` with `ref bad`, which records the failure and counts it. Switching these three calls to that helper fixes the count without touching any message text. I'd rather do that than build a second tally or make `pwr` count, because `pwr` may be used elsewhere where a failure is meant to be informational only.

The stray check has a separate gap. Its comment says only objects created after the snapshot should count. The query filters on `pws` and on the name matching one of the '|'-separated entries in `RunicCraft.Anvil.FxPrefabs`, but it never compares against the snapshot. Once this check counts toward `bad`, a matching object that was already in the world would become a false failure. So I'll drop every `ZNetView` whose `GetInstanceID()` is in `before`. I still need to confirm that `before` is a set of instance IDs taken before the effects are spawned, and that `pws` doesn't already do this filtering.

A test should check three things. With a deliberately missing effect prefab, the summary reports at least one problem. A pre-existing networked object named like an effect prefab does not show up in the stray list. An effect that leaves a networked clone behind after the 10 s wait is reported and counted. The anvil is destroyed afterwards either way.